The match tests mostly read bookkeeping properties on the views, like a mercenary view's fire angle, its fire-helper flags and game result, or the chat view's list of lines. These properties exist only so the tests can read them, and they are going away. Nothing in the tests checks what a player actually sees. I want the match tests to check the visible result instead. A damaged bot's health bar and number should drop. A death bet marker should appear and then clear. The chat text should show the messages. The mercenary should turn to its fire angle. Spent projectile and explosion views should go back to their pools.

The match tests currently check outcomes through view properties rather than through the scene. The turret test asserts that `GetMercenaryView(BotId).FireAngle` is 135. The observer test reads `observer.ChatView.Lines`. The projectile test only asserts that a `ProjectileView` exists. `FireAngle`, the fire-helper flags, `GameResult`, the death-bet name and team, and `ChatView.Lines` are being dropped from the views. This file has to stop using them and assert on what is rendered instead.

For the energy update I reach into the bot's status bar. `MercenaryView` now creates a `MercenaryStatusView` that follows the mercenary's updates. I pull its `mercenaryHealthBarFillSlider`, a `GumSlider`, and read the slider's `fillImage`. The fill probably animates toward its target rather than jumping, so an immediate assert would be flaky. Instead I use `RunUntil` with a 3-second limit until `fillAmount` is approximately 0.4, which is 400 of 1000. Then I check that `mercenaryHealthText` reads "400". `Mathf.Approximately` keeps float drift from failing the test.

For the fire angle I assert on the transform. The view turns an entity in mirrored space, so the fire angle of -135 ends up as 45 on `transform.eulerAngles.y`. I compare to 3 decimal places and leave a comment explaining the mirroring, because a bare 45 next to the old 135 would look like a mistake.

Returning to the pool is the part a property could never show. A projectile or explosion view that is destroyed, or that leaks, instead of being released is a real bug. I keep a reference to the projectile view before the projectile goes away. Afterwards I read the view's `poolManager` and wait until that pool's `items` list contains the view. The release may happen a frame or more later, so this also uses `RunUntil` with a timeout. `AssertNoException` then confirms that no exception was logged along the way. Both the grenade test and the explosion test need this, so I put it in one private helper. For the explosion I find the `ExplosionView` with `FindObjectOfType`. That assumes only one explosion is alive at that point, which holds for this test as I read it. `PoolManager` and `IPoolable` need the `Pellabex.Parzival.Pooling` using.

In the observer test I read the chat's `messagesText` through the `Text` helper, which the status-bar check also uses. "go blue" must appear after the bet. After the result, splitting the text on '\n' must give two lines. I also take the `deathBetMarkerView` from the bot's status view. After the bet it must be `activeInHierarchy`. After the result its own `activeSelf` must be false, which is stricter than only inheriting a hidden parent. `HasDeathBet` stays as the model-facing flag.

These reflective reads tie the tests to private field names in the prefabs' components, which is fragile. I still prefer that to keeping test-only getters on production views. The other match tests are moving the same way, for example checking the reticle helpers' active state and the applied lightmap. If a field is renamed, the tests will fail loudly at the `Field` lookup rather than passing silently.